Several spots in the audio processing code and the plug-in wrapper cast values to the type they already have: float results, uint frame indices, fade positions and uint progress values. The casts add clutter and make readers wonder whether a conversion is meant. They should go, and behaviour must stay exactly the same.

The true-peak branch assigns meter.CalculateDbTp to maxLevels[0] through a (float) cast. The fade loop builds j as (uint)(i + inputOffsetInFrames), where i is already uint. The crossfade scan casts x1 and x4 to float for a loop variable that is already float. In the plug-in wrapper, the AnalyzeFile and Process callbacks pass (uint)processProgress on to progress, but processProgress is already declared uint. Each cast is only a no-op if the operand already has the target type or converts to it implicitly. So before removing anything, I have to check that CalculateDbTp really returns float and that inputOffsetInFrames is uint. If either returned double or was a signed int, dropping the cast would break the build. For x1 and x4, an implicit integer-to-float conversion would give the same value as the explicit cast.

I am touching only casts. Arithmetic, loop bounds, the 50-step scan and the callbacks' null handling stay as they are. A clean compile is the main check. The existing tests for true-peak levels, fades and crossfade intersection should pass without edits, which shows the output is unchanged.